Online matches played with voice enabled give no way to see the message log during play. Also, when the side to move has no capture move and is not checkmated, the board reports a skipped turn even if that side is the remote opponent. Each phone should report only its own skips, and the log should be reachable.

At board setup, uiPlay is shown only for a non-replay, non-local game with csOption.bVoice on, and nothing else is attached to it. I want a message-log dialog available in exactly those games. So when uiPlay ends up active, I create csMsgLogDialog and parent it to uiPlay's transform, and it follows that panel's visibility. Gating on uiPlay.activeSelf ties it to the same condition with no duplication.

In the turn check, if rule.isThereCaptureMove finds nothing for GetPlayerSide() and the side is not checkmated, the code calls ReportSkipTurn no matter who is to move. In a networked game, probably both phones run this check, so the skip gets reported twice. I add a guard so that ReportSkipTurn runs only when GetPlayerType() is not PLAYER_TYPE.REMOTE. Checkmate reporting stays as it is. A test should show that a remote side without moves produces no skip report from this board, while local and AI sides still report one.